In the Bee script's startup code, the sky sphere found by its "Sky" tag sits in a local variable called `FG`, which says nothing about what it holds. Give it a clear name so the sky material setup reads plainly. Behaviour must stay exactly the same.

At startup the code picks a random index `IDsky` into `skyMaterials`. It then finds the object tagged "Sky" and keeps it in a local `GameObject FG`. From that object it gets the `MeshRenderer` and assigns the chosen material. The comment already says "get sky sphere", but the name `FG` is unclear and easily reads as something like "foreground". I want to rename it to `skySphere`. That matches the comment, and it fits better than a shorter name such as `sky`, which could be mistaken for the material or its index.

The variable is local and is used only on the next line, where `GetComponent<MeshRenderer>()` is called on it. So the rename touches just those two places, and nothing outside the method has to change. The lookup, the null handling (there is none, and that stays so) and the material assignment are unchanged. A test would only need to confirm that the object tagged "Sky" still gets `skyMaterials[IDsky]` as its material.